The service layer still calls unit-of-work and domain helpers that have been reshaped or dropped: fetching users by a list of ids, the "Melromex" transfer report, and event statistics (both the normal and the backup endpoint). These calls need to go through the current repository and report APIs so the service builds and returns the same models to callers, with no public endpoint renamed.

Right now `GetUsersByListId` goes through `unit.GetUsuario().GetUsersById(model)`. `GetRelRepasseMelromex` calls `URelatorio().GetRelRepasseMelromex`. Both statistics endpoints delegate to `unit.GetEventoDomain()`. Sibling services are moving the same way: they query repositories such as `GetRepUsuario`, `GetRepEvento` and `GetRepInscricao` directly and map entities to models with `ConvertChilds`. So these shortcut calls probably no longer line up with what the unit of work exposes. I keep every public method name and signature so callers see no change. Users come from `unit.GetRepUsuario().GetUsersByListId(model)`, and the result is converted with `ServiceUtils.ConvertChilds<List<UsuarioModel>>(..., unit)`. I still need to check that the repository method exists with that name and returns entities the converter can map.

The Melromex report keeps its endpoint but is generated by `GetRelRepasseFebrasgo`, which takes the same arguments in the same order. I should check that it really produces the Melromex content and is not only a Febrasgo report. Both statistics methods now call one `GetEstatisticasEvento(model.Filtros)`, so the backup variant behaves exactly like the main one. Both still log under the "GetEstatisticasByEvento" name. I need to make sure that helper is reachable from this class.

Tests should cover:
- `GetUsersByListId` with an empty list and with unknown ids, checking it returns exactly the requested users as `UsuarioModel`.
- The two statistics endpoints returning equal results for the same filter.
- The report returning a non-empty path or link for a valid filter.